When code-type ("L") columns are moved, their values go into the generated SQL without quotes. Codes that contain letters, leading zeros or an apostrophe then give broken statements or altered values. Code values should be written as proper quoted SQL string literals, and blank codes should still become empty strings.

In the column replacement switch, the "L" branch puts ReplaceColumnData.ToString() straight into the {column} placeholder. Only a blank or whitespace code is turned into ''. That works for purely numeric codes. But a code like "A01" becomes an unquoted identifier, a code like "007" is probably read as a number and loses its zeros, and a code with a single quote breaks the statement. The string branch just above already handles this by wrapping the value in quotes and passing it through GetSqlsData. Judging by its use there, GetSqlsData escapes embedded quotes.

I'll make the non-blank "L" path do the same, quoting the value and running it through GetSqlsData. That is better than writing separate escaping logic. I'll keep the blank-to-'' rule and update the comment. I still need to check whether any SQL templates already wrap "L" placeholders in quotes themselves, because those would now end up double-quoted. Tests should cover an alphanumeric code, a code with leading zeros, a code with an apostrophe (doubled inside the literal), and a blank code (still '').